Attaching a file to a session or speaker record that doesn't exist still stores the file in the attachments table and reports success. That leaves orphan attachments behind. Save should fail and store nothing when the referenced record is missing, and say why.

Right now Save inserts into allegati first, with the bytes read from FilePath, and then runs ReferenceUpdate to write the file name onto the session or speaker row. It returns true unless something throws. If ReferenceId points at no row, the update simply affects zero rows, and nothing checks that. So an attachment row is stored with no owner. The fix is to read the file first, so a read failure still lands in the catch before anything is written. Then I run ReferenceUpdate and treat a return of 0 from DAL.Execute as "record missing". In that case I set GetLastError and return false before the insert. I could insert first and delete on failure, but doing the update first avoids writing anything at all. This probably relies on DAL.Execute returning the affected row count, which needs a look.

The class summary should say that Save fails and stores nothing when the record doesn't exist. A test should save against id "0", expect false, then do a real attach through the UI and expect exactly one row in allegati.